When a bandwidth calibration fails partway, for example because the sweep setup is refused, the analyser is left with the calibration's ADC settings and with polling stopped. The user's earlier ADC settings and live polling should come back however the calibration ends, whether it succeeds, throws or is cancelled. Otherwise the instrument is left in a state the user never chose. The simulated iVA needs to support this so a test can check it.

Today BandwidthCalibrator.Measure stops polling, reads the current ADC params into a local, switches to the reflectometer ADC config, and then configures the sweep. If anything after the switch throws, nothing puts those settings back or restarts polling. I plan to lift originalParams out of the FromAsync lambda and add an AsyncFinally. It writes originalParams back only if they were actually read, then calls StartPolling. The sweep already restarts polling on success, and I'm counting on a second start doing nothing, which I should confirm. Wrapping the whole observable, rather than adding try/catch inside the lambda, also covers failures in the later sweep stages and cancellation.

To test this against SimulatedIva, the device has to hold real ADC state. Right now GetADCParams answers Unsupported and SetADCParams discards its argument. I'll add an Adc field defaulting to AverageFactor 16 and DelaySamples 3. GetADCParams returns that field and SetADCParams stores into it. The test makes the calibration fail (the iVA refuses the bandwidth-cal sweep setup with an ArgumentException). It then asserts that Adc is back to (16, 3) and that Polling is true.